An XML comment inside the Properties section of the configuration file makes XmlConfiguration.Init fail with an InvalidCastException. Annotating the config file with comments is normal and should not break startup. Comments should be ignored and the real properties loaded, while duplicate property names should still stop Init.

Today Init takes the first Properties element and iterates its ChildNodes with a foreach typed as XmlElement. The foreach casts each node implicitly, so any comment node throws InvalidCastException and Init aborts. The code comment even records this as intended. The existing test pins that throw down. I want the loop to walk every XmlNode, treat each one as an XmlElement with `as`, and skip anything that isn't an element. That covers comments and probably whitespace or processing instructions too, without listing node types. I could filter by NodeType == Element, but the soft cast gives me the typed element and the check in one step. Duplicate names must still make parameters.Add throw ArgumentException, and the comment should say so.

The test needs updating. The duplicate case stays as it is. The comment case should now init cleanly, and get(Constants.ServerIp) should return "a", which shows the element after the comment is still read. The test gets a new name to match.